With delay type 1 selected, the scanner skips ahead even when no hold is running, because a zero or negative delay counter counts as an expired hold. The scan should advance early only when a hold that was actually running runs out, so busy channels aren't skipped.

Right now the scan-advance condition has four alternatives: an expired hold with no signal, a forced scan, delay switched off, or GlobintDelayed <= 0 with cmbDelayType.SelectedIndex = 1. That last one never asks whether a hold was running. So in delay type 1 an idle counter sitting at zero or below is treated as an expired hold, and the scan moves on while GlobboolBusy is still true. The comment says "once the hold expires", but the code can't tell an expired hold from one that never started.

I'll add Pause to that branch, which I take to mark a running hold, so type 1 advances only when a running hold has expired. I still need to confirm that Pause is set when a hold begins and stays true until this check runs. If it is cleared before the check, type 1 would never advance while busy. The other alternatives stay the same. A test should cover delay type 1 with a busy signal and no hold (no advance), and a busy signal with an expired running hold (advance).